The Android sharing code leaks Java-side references. When a single file is attached, the Uri class and the parsed Uri object are created but never released. The same goes for the objects returned by the intent's putExtra and addFlags calls and for the chooser intent. Each share leaves local references alive until the garbage collector finalizes the wrappers. Every object created while sharing should be released promptly so repeated sharing does not pile up JNI references.

Right now, in the single-file branch, the code builds an AndroidJavaClass for android.net.Uri and calls parse on "file://" plus the path. Neither wrapper is disposed. The AndroidJavaObject returned by putExtra is thrown away without disposal. In the activity block the same happens to the return value of addFlags and to the chooser intent from createChooser. The surrounding code already wraps currentActivity in using. Every AndroidJavaObject holds a JNI global reference until it is disposed or finalized, and relying on finalizers means references build up across repeated shares.

My fix is to wrap each of these in using, which matches how the file already handles its objects. Some Java methods return the intent itself for chaining, such as putExtra and addFlags. For those results I use an empty `using (...) { }`, so the returned wrapper is disposed at once. Disposing that separate wrapper should only drop its own reference, not intentObject, which keeps its own. The chooser intent has to stay alive through startActivity, so startActivity goes inside its using. The multi-file else branch and the non-chooser path probably need the same treatment, and I still need to check them. A test should share one file and several files, with and without the chooser. It should check that the intent still launches and that no wrappers are left undisposed afterward.